Reading from an encrypted zip entry returns garbage when the caller asks the stream to fill a buffer at a nonzero offset. The bytes that were just read should be decrypted in place, wherever they were put in the buffer. Callers that read in chunks into a larger buffer depend on this.

Read passes index to the base stream, so the bytes land at buf[index] onward. But DecryptBuffer only takes the buffer and a length, and loops from 0 to len. With a nonzero index it decrypts the wrong region: bytes already in the buffer before index are changed, and part of the freshly read data is never decrypted. The key state also advances over the wrong bytes, because UpdateKeys is fed each decrypted byte, so the rest of the stream goes bad too. I'll add an index parameter to DecryptBuffer and loop from index to index + len, then have Read pass its index. The other callers of DecryptBuffer, probably header checks that decrypt from 0, need to pass 0.

A zero-length read decrypts nothing under either version. A test should read an encrypted entry in small chunks into a larger buffer at offsets other than 0 and check that the result matches the plaintext, including bytes after the first chunk.